When a daily or weekly challenge expires and gets replaced, the old challenge seems to stay hooked into the game's events. Playing the kind of action it tracked can then still progress it and log a spurious "[Challenge] Won:" message. Expired challenges should stop counting entirely, so that only the live challenges can be won and reported.

DeleteExpiredChallenges in ChallengesManager sets m_Daily1, m_Daily2 or m_Weekly to null once its ExpirationDate has passed. It does nothing else. Whatever subscriptions the challenge made when it was set up probably stay in place, so the dropped object keeps receiving events, keeps progressing, and can still win and log. The manager already has a Forget method. I'll call Forget on each expiring challenge before nulling its field, so cleanup happens at the single point where expiry is decided. I still need to check that Forget fully detaches the challenge, and that every other spot that swaps a challenge out also goes through it. Leaving this to garbage collection won't work, because live event subscriptions keep the old object reachable.

In the test I'll record the two daily types before forcing them to expire, then fire a couple hundred progress events of each. Some of those types may match the new live challenges, so the exact number of wins isn't fixed. The check is that the count of "[Challenge] Won: " lines in Output equals the number of current challenges with IsWon set. That rules out wins from expired challenges, and the test still asserts no exceptions.